The body-strength (tili) ad logging reports its ad type from a different enum than the one used to show the ad. The show, complete and close events are logged with ADType.BodyStrengthAd instead of the EADType.FullTili that the ad is shown with. The ad-type id in these analytics events should match the ad being shown, so the events line up with the other ad reports.

The panel shows the stamina ad through SDKUtil.ShowAD(EADType.FullTili). The three LogAdvertisement calls cast ADType.BodyStrengthAd to int instead: one right after showing, one when the reward is granted, and one when the panel is closed. They pass "0", "1" and "2" as the stage argument. The show call and the log therefore name the ad from two different enums, and the logged id may not match what the SDK side uses. Other panels, such as the star box, are being moved to log the same EADType value they pass to ShowAD. I do the same here and cast EADType.FullTili in all three places. I keep the stage strings and the empty extra arguments as they are.

I considered keeping ADType and mapping it to a value, but a single source of ad ids is simpler. Whether ADType still has other users, or can go away, still needs a look across the project. A test should check that each of the three logging points emits the integer of EADType.FullTili with the expected stage string. It should also check that the no-network path logs nothing.